The history graph of test results only ever shows the first five results. Once a patient has more than five measurements, the later points (including the one the user selected) sit outside the horizontal axis and can't be reached by panning, and the shaded normal-range band stops short of them. The graph should still open on the first five points, but let the user pan right to see every result with the band underneath.

Right now the horizontal axis sets Maximum to 6 and AbsoluteMaximum to 6, and X values start at 1. So only points 1 to 5 fall in range, and OxyPlot won't let the user pan beyond the absolute limit. Later points are drawn off-axis and effectively lost. The reference band from GetReferenceDataPoint is built up to horizontalAxis.Maximum, so it also ends at 6. I'll keep Maximum at 6 so the initial view is unchanged. AbsoluteMaximum becomes Math.Max(6, data.Max(x => x.X) + 1), which leaves one empty slot after the last point and never shrinks below the current range when there are few points. The band should span the full pannable range, so I'll pass AbsoluteMaximum to GetReferenceDataPoint instead of Maximum. Widening Maximum to fit all points would crowd the dots, so panning is the better fit. Max, like the existing Min, would throw on empty data; I'll leave that assumption as it stands.

I'll also reset _currentCount to -1 just before the loop that rebuilds _graphDateList. Otherwise a value left over from a previous load would survive a reload, and that field probably tracks which entry is selected. Tests should check that with seven points AbsoluteMaximum is 8 and Maximum stays 6. With three points both should be 6. The band should reach the absolute maximum.